The environment panels test never checks the elevator panel that opens from the elevator row on the map. Lowering one lift or raising all nine could break without any test failing. Cover it, so that both a single-lift action and the all-lifts action are shown to update the map's lift states.

EnvPanelsTest already drives the safety panel through Act: it clicks a button and then reads a state text, such as the red lift's "最高点" or "最低点". The elevator panel is reached differently. It opens from MainUI/Map/elevator/openElevatorPanel rather than through an open command, and its results show up on the map row rather than inside the panel. So I plan to drive it with plain ui.Click and ui.WaitShow calls and not force it into Act. I'll put these steps after the safety checks and before the "-pre" reload check, so the game is probably still in the stage where the panel responds.

The test should cover two behaviours. First, clicking "btnArr (0)/down" on its own must set stateArr (0) to "降". Second, "allUp" must change every lift, including the one just lowered. I'll assert that stateArr (0) and stateArr (1) both read "升" as one contiguous text, which also checks that the lifts appear in order.